The rules dialog reaches all of its captions, titles, combo entries and status messages through one catch-all localized-strings class. That no longer matches where the strings are defined: each accessor now lives in one of several resource classes, and the neighbouring dialogs and windows are being moved to match. This dialog should read every string from the class that owns it. The text users see must not change, and the period names must keep their order and count, because the period combo depends on both.

Today every localized string in this dialog goes through `LocalizedStrings`. That covers the six `ReportNames` entries, the default title and the two per-window-type titles in the `TYPOKNA` switch, and the "max start day" part of the ZDOY validation message. It also covers the three extra day-combo entries after days 1 to 31, the message shown when a row can't be added, and the `StatusLabel`/`HintLabel` texts set in the add/edit helper. The accessors are now split across `Strings`, `AppResources` and the `Resources` class in `App.Resources`. The same period list in the tariff code is being pointed at those classes, replacing a holder with an unclear name. The key-loading and connection views get the same treatment. This file has to follow, so that it stops depending on the old aggregate.

I am not inventing a mapping. I reuse the one the sibling files use for the same accessors. `LocalizedText93`, `Message098`, `FetchLabel012`, `FetchLabel125`, `LocalizedText209`, `Label156`, `AlternateTitle` and `MaxStartDayText` come from `Strings`. `LocalizedString1752772549` comes from `AppResources`. `GetLocalizedText086/116/117/119`, `LocalizedText085`, `LocalizedText028` and `LocalizedText1472` come from `Resources`. Because this code sits inside `namespace App.Resources`, a bare `Resources` would probably bind to the namespace rather than the class. So I write `global::App.Resources.Resources` in full, as the tariff file does. A using alias is the other option, but it would make this file read differently from its siblings for no gain.

Each call keeps its shape. Some accessors are methods (`GetLocalizedText119()`, `FetchLabel125()`) and some are properties (`LocalizedText085`, `Label156`, `LocalizedText028`, `AlternateTitle`, `LocalizedText1472`, `MaxStartDayText`). The target classes have to expose them in the same form, and the compiler will catch any mismatch. The `ResourceLookup.jl(...)` and `ResourceString.GetString(...)` pieces built into the ZDOY message, and the suffixes added to the day entries, stay exactly as they are. Only the localized part of each concatenation moves.

The main edge case is `ReportNames`. The summary says `OnComboSelectionChanged` casts the index to `OKNO_PERIOD`, and it recognises the period combo by its count of six. So the new array must keep the same six accessors in the same order, even though they now come from two different classes. It should match the tariff code's `PeriodNames` element for element. The day entries at values 31, 32 and 33 must also keep their values and their shared base text, because later code treats those values specially. The title sequence stays as it is: the default title, then possibly the selected mode caption, then possibly the override from the switch.

Other places still need a look. Any remaining reference to `LocalizedStrings` in this project will break once the aggregate is gone. Other views probably need the same edit, and I have to check that every accessor this file uses actually exists on the class I point it to. Some names, like `LocalizedText93` next to `LocalizedText085`, are easy to mix up, so I copy them exactly.

A test should check that `ReportNames` has six entries equal, in order, to `PeriodNames`. It should check that the day list has 34 items whose last three carry values 31 to 33, and that the title resolves to the expected string for `ODPOJENI_THREE_PHASE_GRIDU` and `MAGNETIC_RELAY`. It should also confirm that the add and edit paths put the expected resource texts into `StatusLabel` and `HintLabel` for both `ZAPNI` and `DATUM_CAS`. Beyond that, the project building without `LocalizedStrings` is the main check.